After a barcode is read, the scanner view stays active, so it can keep reading and looking up the same article again. Also, the server probe connection and the SQL connection opened for each lookup are not reliably released, particularly when a lookup fails partway. Scanning should stop after a successful read, and every connection should be released on all paths.

In the scan result handler, the code sets `scv.IsScanning = true` both before and after writing `result.Text` into `txtscan`. That assignment does nothing to stop the camera. The view keeps decoding and can call `getArtikal` again for the same code. Both assignments should set false, so one read produces one lookup. Results that are already queued through `Device.BeginInvokeOnMainThread` before the flag changes could probably still get through, and that needs a look.

In the lookup, a `TcpClient` is constructed, which connects immediately, and then a `SqlConnection` is opened. `tcpClient.Close()` only runs at the end of the happy path, so any exception skips it. I see no close for the SQL connection either. I'll make both of them `using` declarations, so they are disposed whenever the scope exits, including through the catch. This keeps the body flat, where `using` blocks or `try`/`finally` would add nesting. A `using` variable can't be reassigned, so `tcpClient = null` goes. The explicit `Close()` can stay, because closing twice is harmless. The same TcpClient/SqlConnection pattern repeats across other pages and needs the same treatment. `using` declarations need C# 8, so the project's language version needs checking. A test should check that one scan triggers one lookup, and that an unreachable host still shows the alert without leaving connections open.